On the express entry form, when a DHL-HK-WPX channel is selected and the receiver company is not registered, the warning beside the receiver company field gets cut off. Users need to see the full message, company name included, so they know what is wrong.

The receiver company warning is a ucValComponent named ucValReciverCompany. Once the channel is DHL-HK-WPX and an unknown company such as "ACME TRADING" is typed in, its status becomes ValidateStatus.InValid and its text becomes "收件人公司未登记：" followed by the company name. Because the name is part of the text, the length changes with every entry. The control is probably fixed at its designer width, so longer text is clipped. The fix I have in mind is to grow the control to fit the measured text whenever the text or status changes, and probably to re-run that after layout. Shrinking the font or adding a tooltip would still hide the name.

The test sets the channel and the company, checks for the InValid status, and pumps messages with Application.DoEvents so layout and deferred updates run. It then checks the exact text, that the warning is visible, and that Width is at least TextRenderer.MeasureText of the text with Appearance.Font. At the end it clears the company field so the state does not leak into other tests. Whatever decides the size must use the same font as Appearance.Font, or the measured widths will not match. I also still need to look at whether neighbouring controls on the form get pushed around when the warning grows.